The panel tests cannot reach anything below the first screen of a scrolling list, so the lower Options rows, the Options scrollbar's fade-in and the end of the help text are never checked. The tests also ignore sprite tint, so they cannot tell the daily calendar's red highlight for today from the grey of past days. After the fullscreen checkbox is toggled, only the fullscreen flag is checked, not the resolution the game ends up at. The panel tests should cover all of these, so that regressions in scrolling, tinting and fullscreen handling fail a test.

Today the daily-calendar test identifies cells by sprite name and alpha alone: "[day]" for today and "[day] alpha 0.5" for yesterday. The Options test opens the panel, taps the checkboxes and the scoring button, and checks the saved values. The help test only asserts that the label contains "HELP TIP 5". The fullscreen test asserts Screen.fullScreen and whether the checkbox tap found anything. None of them move a scroll area, because the scripted player has no verb for it. The only input verbs are tap, drag and key.

Scrolling is probably also unfinished in the scene builder. ScrollList creates the Content child but never assigns it as the area's contentContainer, never hands the scrollbar to the area, and never routes scroll events to the panel. The horizontal options row has the same gap. Changing the area's value would therefore neither move the rows nor wake the ScrollHelperBehavior that fades the bar. I will wire contentContainer and scrollBar, and send OnScroll to the owning panel, which means ScrollList now needs the panel passed in. The player also needs a scroll verb that sets an area's Value (0 for the start, 1 for the end), the way the scrollbar does.

I could simulate a swipe with drag events instead. Setting Value directly is deterministic and does not depend on swipe distances or inertia, so I prefer it. I could also check the content transform's position, but asserting which labels Shows reports is closer to what a player actually sees. It also relies on off-screen rows returning null.

In the Options test, I first open the panel and wait 2 seconds so that any scrollbar fade has settled. At that point "Item-14-CardBacks/Label" and the thumb sprite should be absent. After scrolling to 1, CARD BACKS and "[scrollbar-thumb]" should appear and "Item-00-Language/Label" should disappear. Scrolling back to 0 should show LANGUAGE again. I then close the panel so that the existing toggle sequence starts from a fresh open, as before. In the help test, the text at the top and at the end must differ. The end must finish with the last word of HELP TIP 5 followed by a closing quote. Going back and reopening help must show the top text again, which pins down that the position resets.

The screen dump now reports a sprite's colour, so some expectations that include a sprite description must carry it. Today's cell becomes "[day] color 0.73,0.11,0.16". Yesterday's becomes "[day] color 0.5,0.5,0.5 alpha 0.5". The hint background in the gameplay tests becomes "[black] color 0,0,0 alpha 0.45". This is also what finally separates the highlight from a plain day.

For fullscreen, CheckedFullscreen will start the ThreadWaitFullscreen coroutine after flipping the flag, and the test will assert Screen.width. On a non-PC platform the checkbox isn't there, fullscreen stays on and the width should be 1280. On PC the toggle enters windowed mode and the width should be 1152. Some other tests probably need longer waits once these coroutines run: the upgrade and restore steps in the online tests move from 1 to 3 seconds, and the purchase path gets a wait before the confirm tap. I will also check that taps on names containing spaces still resolve, quoting them where needed, such as "Card HEARTS-10".